The baby animator script is hard to read and maintain. Its update logic is full of doubled parentheses and negated comparisons like "not greater-or-equal" where a plain "less than" would do. The jump frame index has an unclear, oddly cased name. Several scripts, including this one, also carry an empty public Main method that does nothing. I want these scripts cleaned up so the animation conditions read directly and the dead methods are gone. Every frame choice must stay exactly as it is today, including the boundary cases the comments describe.

The Update logic in babyAnimator picks a texture from curJump, curIdle, curWalk or curRun based on controller.velocity and isGrounded. It advances jumpCounter, fallCounter, idleCounter and counter as it goes. Almost every condition is wrapped in an extra pair of parentheses. Many are written as negations, such as !(idleCounter >= 2.0f), !(counter <= i) and !(velocity <= 6). The local frame index is called jUmP, which says little. The class also ends with an empty public virtual Main. teleportRaycast has the same empty virtual Main, and spawnDeer and tameAnimal have an empty non-virtual public Main. None of this is wrong, but it makes the thresholds hard to check against the comments that describe them.

My plan is to turn each negated comparison into its direct form: !(x >= a) becomes x < a, and !(x <= a) becomes x > a. I will drop the parentheses that do nothing and rename jUmP to jumpFrame. I am not restructuring the branches, merging the duplicated walk and run blocks, or caching GetComponent<Renderer>(). Those changes might be worth doing, but they would change the shape of the code, and I want this pass to be provably behaviour-preserving.

The boundaries matter because the comments document them. At vertical speed exactly 2 while airborne, neither the rise branch (y > 2) nor the fall branch (y < 2) runs. Walk requires velocity < 6 and run requires velocity > 6, so exactly 6 does neither. Idle uses idleCounter < 2.0f for frame 0 and > 2.0f for frame 1, so at exactly 2 neither assignment fires. The reset checks counter > curWalk.Length and counter > curRun.Length, so a counter equal to the length does not reset. All of these come out the same in the direct form. The one theoretical difference is NaN: !(NaN >= 2) is true, while NaN < 2 is false. The counters only accumulate deltaTime-based products, so they are probably never NaN, and I accept that.

I have to be careful about which parentheses I remove. curJump.Length / 2 is integer division, and it binds tighter than both + and <. So jumpCounter < curJump.Length / 2 and jumpFrame + curJump.Length / 2 evaluate exactly as before. That keeps the odd-length behaviour where the last frame is dropped. The (frameRate / 6) factor in the walk and run counter updates must keep its parentheses. If frameRate is an integer field, that is integer division, and removing the grouping would turn it into float arithmetic on the whole product, which changes the speed. Multiplication is left-associative, so Time.deltaTime * velocity * (frameRate / 6) matches the old nesting.

Removing Main from the four scripts needs a check. Unity does not call Main on a C# MonoBehaviour by itself. The risk is something invoking it by name through SendMessage, BroadcastMessage or reflection. spawnDeer and tameAnimal already broadcast other messages with DontRequireReceiver, so a missing receiver would be ignored rather than throw. I should still search the project for any "Main" message or direct call before deleting it. A subclass overriding the virtual Main in babyAnimator or teleportRaycast would also break the build, and that needs a look too.

For tests, I want to pin down the frame selection at the documented edges. That means airborne y at 2, slightly above 2 and slightly below 2. Grounded velocity should be tested at 6, just under and just over. idleCounter should be tested just under 2, at 2 and above 2. counter should be tested equal to curWalk.Length and curRun.Length and just past them. Jump arrays of even and odd length should confirm which index the rise and fall halves land on. Each case should produce the same texture and counter state before and after the cleanup. A project-wide compile is needed to confirm nothing referenced the removed Main methods.